This file is cluttered with casts that do nothing: `(int)0`, `(int)1`, `(uint)0`, `(UInt64)0`, `(double)` around integers passed to `Math.Pow`, `(int)` on array sizes, a character literal cast through `int` and back to `Byte`, and extra parentheses around method calls in conditions. They make the defaults, flag resets and checks harder to read, and they suggest type tricks where there are none. The defaults, import path, channel deletion, mode transforms, spike removal and correlation-lag setup should read plainly. Behaviour must stay exactly the same.

The defaults routine assigns most flags with an explicit cast, as in `m_bInteractive = (int)1` and `m_bFitted1 = (int)0`, and ends with `return (int)1`. The same habit runs through the import loop (`retVal != (int)0`, `AppendRaw(...) != (int)0`), `DisplayCorrelationStatistics` (`(double)-100000`), `OnTransformrawdataDeletechannels` (`channel == (uint)0`, `m_nStreamLengthTM1 = (UInt64)0`), and most places that clear `m_bProcessing`. None of these casts changes a value or picks a different overload. An integer literal converts implicitly to the target field type, whether that is int, uint or UInt64, so the casts are noise. I want to remove them so the code shows what it does.

The riskier cases are the ones that are more than literals. `m_nImportedWholeStream = (Byte*)0` becomes `null`, which is the usual null pointer for a `Byte*` in unsafe code and gives the same value. `m_nAnnotation = (Byte)((int)'\u0020')` becomes `(Byte)' '`. A char does not convert implicitly to byte, so one explicit cast has to stay, but the round trip through int adds nothing, and the value stays 0x20. `m_rCorrelationRangeMax/Min` become the double literals `-100000.0` and `100000.0`, which are the same numbers.

For `Math.Pow`, the `(double)` on `m_nCorrelationMTBase`, `cascades`, `cascades - 1` and the loop index `i` can go, because integral types widen implicitly to double and `Math.Pow` has only the double overload. The sizes `new double[(int)steps]` can drop the cast, since C# accepts int, uint, long and ulong array sizes. `twoWindows = (UInt64)(binWindow << 1)` can drop its cast too. If `binWindow` is already UInt64 the cast is a no-op. If it is uint, the shift happens at that width either way and only the widening afterwards changes, which is implicit. I still need to confirm the declared type of `binWindow` and `twoWindows` so this compiles without a narrowing error. The same goes for `m_nChannelMode & 1`: with `m_nChannelMode` as uint, the constant 1 converts to uint and the test keeps its meaning. I'll check the field type there as well.

The extra parentheses around `OnTransformrawdataTimetophotonmode()` and `OnTransformrawdataPhotontotimemode(...)` in the `== 0` checks are pure grouping. Method invocation binds tighter than `==`, and `&&` binds looser, so short-circuit order in `previousMode == 1 && ... == 0` stays the same.

I won't rewrite the int-typed flags as bool. That would touch every reader of these fields in other code and changes types rather than just cleaning up spelling. The aim is a change with no effect on behaviour. I'm also leaving the odd control flow alone, such as the `while (true)` import loop and the `if (_i < m_nCorrelationLength)` guard. Comments stay as they are.

A test should pin down that the defaults routine still returns 1 and sets the same values, in particular `m_nAnnotation` equal to 0x20 and the display, evaluation and fit flags equal to their current 0 or 1. Deleting channel 0 or channel 1 should still zero the matching stream length. The correlation lag setup should produce the same `m_rCorrelationLagMax` and `m_nCorrelationLength` for a fixed duration and clock, and `m_rTrendCorrFreq` should hold the same geometric sequence. Beyond that, the project should build with no new warnings.